Each of the two report-screen test classes carries its own private copy of the helpers that open a screen, run its handler and catch the report the viewer showed, read the report's data, and flatten chosen columns into sorted strings. The copies have already drifted: one lets a test keep the screen open and filter rows, the other does neither. I want a single shared set of these helpers that both classes, and future report tests, use, so a fix or extension lands in one place and the tests behave consistently.

Right now ReportsATests and ReportsBTests each define Open, Shown, Data and Rows as private statics. The bodies are nearly identical. In part A, Shown always closes the form, and Rows walks every row of the table. In part B, Shown takes a close flag that defaults to true, and Rows takes a filter string that it passes to DataTable.Select. The part B versions are a superset of part A's, so I am promoting those into a public static ReportViewer class next to the existing Ui helpers in the shared test support file. That file then needs System.Globalization for the invariant number formatting, plus the Crystal engine and Windows.Forms namespaces for ReportDocument and CrystalReportViewer.

Both test classes pull the helpers in with "using static ReportViewer" and drop their local copies. I am not keeping two Rows overloads, because that makes a call with one string ambiguous: "Code" could be read as the filter or as a column. So part A's calls pass an empty filter instead. I expect DataTable.Select("") to return every row, the same as the old Rows. Shown's optional close argument leaves part A's two-argument calls unchanged in meaning.

Nothing about the assertions should change. Rows still formats numbers through Convert.ToDouble with the invariant culture, leaves strings, dates and DBNull as text, and sorts ordinally. The existing tests in both classes are the check here: they should pass unchanged apart from the added empty filter. I also need to make sure no name clashes with members left in either class, such as Find.